The call-import code passes bare numbers (1, 2, 3) to ImportCalls to say which recorder a call came from. Anyone reading a call site has to look elsewhere to learn which number means SDRTrunk, ProScan or DSDPlus, and a wrong digit would quietly send calls through the wrong parser. Every call site should name its source recorder in readable form. Import behaviour must stay exactly the same: each watcher and each single-file handler keeps feeding the same source as before.

ImportCalls takes a fourth argument that tells it which recorder's files it is handling. The SDRTrunk file handler and the SDRTrunk background watcher pass 1, the ProScan pair pass 2, and the DSDPlus watcher and two single-file handlers pass 3. Nothing at the call site says what these numbers mean. It is probably mapped only inside ImportCalls, so a reader, or someone adding a new recorder, has to cross-reference by hand.

I want each call to use a named value: SDRTrunk, ProScan or DSDPlus. I am not reworking ImportCalls' signature, for example into a new enum type. That would ripple into its body and into whatever compares the value, and no other file is changing. So the names need to be constants already in scope with values 1, 2 and 3, and of a type the existing parameter accepts. I still need to check where they are declared and confirm each one's value before relying on them. If any of them is off by one, whole recording folders would be parsed with the wrong format.

The two handlers that both pass 3 stay on DSDPlus. Those are probably two DSDPlus-related file events, and I keep them mapped as they are rather than guessing at a distinction. The cancellation checks, the log messages and the watcher path setup around each call stay untouched. A test should pin down that each entry point still reaches ImportCalls with the same numeric source it used before. That covers both the watcher startup paths in the background workers and the per-file handlers, so the constant values stay tied to the branches ImportCalls already expects.